The language panel controller has misspelled identifiers: a local named `templeteToggle` and a parameter named `onValuChanged` on the button-creation helper. These typos make the code harder to read and search. They should be corrected without changing how the panel behaves.

Two names in the language panel controller are misspelled. When no `TemplateButton` is assigned, the code takes the first child `Toggle` and uses its game object as the template, and the local that holds it is called `templeteToggle`. `CreateButton` takes a callback named `onValuChanged` and calls it from inside the lambda it attaches to the toggle's `onValueChanged` event. The typos do nothing at runtime. They just make the code look careless, and they break searches for "template" or "value changed".

I'll rename the local to `templateToggle` and the parameter to `onValueChanged`. Both are private scope (a method local and a parameter of a private method), so nothing outside this class can refer to them. The other places to update are the local's two uses in the conditional on the line after it and the callback call inside the lambda. The new parameter name matches the event member `toggle.onValueChanged`, but one is accessed through `toggle` and the other is a bare identifier, so there is no ambiguity. Behaviour stays the same, so no new test is needed beyond checking that the class still compiles.